The storage extension helpers no longer build against the renamed model and template APIs. The child-record-type lookup parameter and the trait's data-type property have new names, and relationships now hinge on link traits rather than multiple-choice ones. Leaf record type resolution and relationship discovery should compile and behave correctly again.

GetLeafRecordTypes asks ITemplateStorage.GetChildRecordTypes for every descendant by passing includeSubsections: true. That parameter is now called recurse, so the named argument fails to compile. The meaning is the same, a full recursive walk, so I only rename the argument. When the walk returns no children, the record type is still its own single leaf. GetRelationships filters TraitTable for traits that either carry a RelatedRecordTypeId or have DataType == MultipleChoice. The trait entity now exposes its kind through Type, and the trait kind that can point at any record type without a fixed related type is Link. So the filter becomes RelatedRecordTypeId != null || Type == DataType.Link.

I update the comment so it matches, though its wording needs tidying. I considered keeping MultipleChoice next to Link. I'm dropping it because this filter is meant to catch untyped link traits, and multiple-choice values don't point at records. A test should check that a Link trait with a null RelatedRecordTypeId still reaches the candidate record type traits, that a plain String trait does not, and that the leaf lookup returns grandchildren.